Video banners on notification short cards sometimes never start playing. The banner WebView is created on the dispatcher queue, but the code that follows checks it right away, often before it exists, and so skips setup. The card should reliably set up and play its banner video every time it loads.

The handler calls DispatcherQueue.TryEnqueue with a callback that creates bannerWebView and sets its Source, then at once goes on to check whether bannerWebView is not null. TryEnqueue only schedules the callback. So on a first load the field is usually still null at that check, and the rest of the banner setup silently does nothing. I want the method to wait until the callback has run. A TaskCompletionSource that the callback completes at its end does this, and I await it only when TryEnqueue returns true. If the enqueue fails, nothing would ever complete the task, so awaiting it then would hang. The surrounding method has to be async for the await, which I still need to confirm.

WebView_CoreWebView2Initialized reads this.bannerWebView. The event could fire while that field is unset or points at a different instance, so I use sender, which is always the WebView that raised the event. A test should check that after load, with a video banner, the banner WebView exists and the code after the null check runs, and that a failed enqueue does not block.